Food sorting misbehaves in two ways. On the last level, once the collect goal is passed, the game still tries to move to a next level that does not exist, instead of letting the player keep sorting and scoring. Also, the interstitial ad that should appear on every third replay never shows. Both need fixing and test coverage.

Today SortItems starts a level-up whenever collects exceeds levels[currLevel].collectsReq. It does not check whether currLevel is already the last index. With a single level, the second correct sort sets calledLvlUp and invokes DelayedLvlUp, which probably steps past the end of levels. The replay path checks numberOfReplays against 3, resets it and calls AdManager.ShowInterstitial, but nothing ever increments the counter, so the ad never fires. I plan to gate the level-up on currLevel < levels.Length - 1 so the last level keeps scoring. I will increment the counter in the replay reset, just before the check. I also want SortItems to ignore taps when collectCtrl has caught up with spawnedObjects.Count. GameOver should cancel GenerateMovingObjects so items stop spawning afterwards.

The tests go next to the existing FoodSort helper. The first uses one level with collectsReq 1 and sorts three spawned items into the right basket. It waits 0.8 seconds between sorts, which is longer than the 0.75-second DelayedLvlUp delay, so a wrongly scheduled level-up would have run. It then asserts the score shows "3" and Host.Errors is empty. The second calls Replay twice and asserts the "Eclipse_Reklame" call has not happened. After a third Replay it asserts exactly one such call.